Icon loading fails on image files the program may only read, such as read-only files. When any load fails, the file can stay open and locked, and callers get back a half-built, unfrozen image that cannot be displayed. After each drag, a drop handler also seems to stay attached, so it may fire again on later drags. Wanted: readable images load, a failed load gives a clear "no image" result and releases the file, and each drag cleans up fully.

Today `loadicon` opens the path with `FileMode.Open` and no access mode, so .NET asks for read-write access. Read-only files, or files another process holds, then throw even though we only decode them. The stream is declared inside the `try`, and `ms.Close()` runs only on the success path. Any exception between opening and closing leaves the handle open until finalization. The catch logs a warning and still returns `source`, which may be stuck between `BeginInit` and `EndInit` and is not frozen. The comment even describes this. I'll open the file for read only and declare the stream before the `try`. A `finally` will close it whenever it was opened. Calling `Close` again after the success path is harmless. On failure I'll return null, because callers can test for null but cannot use an uninitialised bitmap. I'll update the comment to match. The value converter in the other file gets the same fix, so both image paths behave alike.

The drag cleanup removes `DragLeave`, `QueryContinueDrag` and `PreviewDragOver` from `DragScope`, but not `PreviewDrop`. That handler is probably attached when a drag starts, and if it is never removed it builds up across drags. I'll detach `DragScope_PreviewDrop` there, but I still need to confirm where it is attached. Callers of `loadicon` also need a look, since a null result must not crash them. Tests should check that a read-only image loads, that a missing or corrupt file returns null and can be deleted right after, and that repeated drags call the drop handler once per drop.